The audit log's IP address for a request comes from the X-Forwarded-For header whenever that header is present. The client, or any proxy along the way, writes that header. So an audit entry, such as a prevented CSRF attempt, can name whatever address the request claims. The audit log should record the address the connection actually came from.

When there is an HTTP context, the audit logger reads HTTP_X_FORWARDED_FOR. If the header is non-empty, it splits it on commas and stores the first entry as IpAddress. It falls back to REMOTE_ADDR only when the header is missing or empty. The first entry is exactly the part the client controls, so the logged source is whatever the sender put there. One option is to take the last entry, or to trust the header only from known proxies. That would need a trusted-proxy list, and nothing in this logger suggests one exists. I'll record REMOTE_ADDR unconditionally, and reword the comment to explain why the header is ignored. The trade-off is that a deployment behind a reverse proxy would then log the proxy's address. That probably needs a look at how the site is hosted. The branch taken when there is no HTTP context stays as it is.

For the test, I'll extend the existing CSRF audit test. The POST to Account/ValidateUser will carry X-Forwarded-For set to 10.0.0.7, standing for the client's own proxy. The audit assertion will then check the fuller entry: the URL line, an empty ObjectId line, and "IpAddress: 127.0.0.1". That pins down that the connection address wins over the header. The expected text uses "\n" separators, so it relies on the log writer's line format.